The camp's gathering tools have no way to pick what to gather. The camp already hands out items based on gathering flags (wood, stone, rope, medicinal plants, or all), but nothing sets those flags in a consistent way. Choosing a focus should make that focus the only active one and clear the "nothing" state, so the camp gathers exactly what the player picked and never a mix of old and new choices.

Right now the data lookup registers a flagged list that runs CAMP_Gather_Wood, _Stone, _Rope, _MedicinalPlants or _All depending on the matching game flags. Each of those gives its item through DataUIE_GiveItem. Nothing flips the flags as a group, so a new focus could leave the old one switched on. I'll register one effect list per focus, named CAMP_GatherFocus_<focus>. Each one sets CAMP_Gather_Nothing to false, sets its own flag to true and sets every other focus flag to false. I'll build these in a loop over a public __GATHER_FOCUSES array rather than writing five near-identical lists by hand. That way the names stay in one place, and other code, such as the popup that offers the choices, can walk the same array. The flags are built from strings ("CAMP_Gather_" + name), while the flagged list reads Constants.__GAMEFLAG__GATHER_*, so I still need to check that the two spellings match. They also have to match whatever GatheringToolsCampEntity.ClearFocus resets.

"All" counts as a focus of its own, so choosing it turns the specific ones off. The array is a static field in a partial class, so I need to check that it is initialised before the list setup reads it. A test should run each CAMP_GatherFocus_* list and check that exactly one gather flag is true and that Nothing is false.